The editors (v1, v2 and v3) hook a handler named dt_ColumnChanged onto the data table's ColumnChanging event. The name says it runs after a value is committed. It actually runs before, while the value is still only proposed. That mismatch misleads anyone reading the auto-save path or the unhook/rehook logic around table rebuilds. I want the handler's name, and the comments that refer to it, to match the event it serves in all three editor versions. Runtime behaviour must stay exactly the same: edits still reach the instance data, and rebuilds still stay silent.

In each editor version, the private handler dt_ColumnChanged is wired to _dataTable.ColumnChanging. It is detached before the table is cleared or disposed, detached again while FillDataTable rebuilds the rows, and re-attached at the end of the fill. It is also detached when serialized instance data is read back in v2. The handler works from e.ProposedValue, which is a ColumnChanging concept. The SaveChanges comments say that in auto-save mode each edit was already pushed by this handler. So the code is right and only the name is wrong. A reader scanning for "Changed" will assume the value is already in the row when the handler runs.

There are two obvious fixes. One is to subscribe to ColumnChanged instead so the name is true. That would change when the handler fires relative to the row update. It would also affect the ProposedValue it reads and v1's fallback that calls SetInstanceValue with oldValue in its catch. That is a behaviour change I don't want here. The other fix is to rename the method to dt_ColumnChanging, and that is the one I'm taking.

Every += and -= site has to change in the same step, since each builds a new DataColumnChangeEventHandler from the method name. The -= only removes a subscription if it names the same method as the +=. Leaving an old name anywhere would not compile once the method is renamed, so the compiler will catch stragglers. I'm updating the SaveChanges comments and v1's closing-brace comment as well. The diagnostic label passed to CDiagnostics.WriteLine stays "dt_ColumnChanged" in all three versions. Anything filtering on that label probably deserves a separate look rather than being folded in here.

Since this is a rename, tests should confirm nothing moved. With auto-save on, editing a cell should still write the proposed value into the instance data. Clearing or rebuilding the table should not produce instance-column changes. After a rebuild, the handler should be attached exactly once, so a single edit is applied once and not twice.